In levels where star bubbles free themselves by being matched, as Level 5 does after its first shot, no star flies to the screen's star target. The free-star goal therefore never counts them, and the level can't be won that way. A star that dies matched should send its star to the target and be counted, the same as an orphaned star.

For each bubble type, the HUD setup attaches an LPBubbleDiscard to the bubble prefab and fills in its effect list. On the MATCHED event, only paged bubbles get a FreeStar prefab, which flies to the star target where the pages goal counts it. Every type gets its pop explosion. On the ORPHAN event, TARGET bubbles get FreeStar and everything else gets a falling copy. So a star that falls because it was orphaned reaches the goal. A star that is matched, which BubbleStar probably does to itself when freed, only plays the pop. That is why Level 5's FREE_STAR goal stays at 0.

The smallest fix is to also add the FreeStar MATCHED effect when bd.bubbleType is TARGET, using the same LPEffectData shape as the paged case and keeping the pop. I'll leave the discard component as the plain LPBubbleDiscard for stars, because LPBubbleDiscardPage is specific to pages. I still need to check that a star cannot trigger both MATCHED and ORPHAN effects in one pop. If it can, it would count twice.

The existing test fakes progress with BubbleOrphanDestroy. It should instead shoot Level 5 once and assert that the game is won with FREE_STAR at 2/2. Separately, Level 4's booster adds extra shots after the shots counter has already drawn, so the counter needs forcing to the real remaining count. The test should check that it reads 33.